The register view model keeps its own memory type index, which it sets once in the constructor and exposes as a bindable property. This duplicates state that belongs elsewhere and can drift out of sync. Registers should stop carrying or exposing a memory type.

Right now the register view model stores the constructor argument memoryTypeIndex in _memoryTypeIndex and exposes it through MemoryTypeIndex, which raises a property change on set. Nothing else in this class reads the value. It sits alongside real register state such as the tab number, the read-only and write-only flags, and RegisterBits. It is probably a leftover from when each register picked its own memory type, and keeping a second copy invites inconsistency. I will delete the field, the assignment and the property rather than keep a dead or duplicated value around. I am leaving the constructor signature as it is for now, so memoryTypeIndex becomes an unused parameter and existing callers still compile.

Other code has to change with this. Any XAML binding, serializer or caller that reads or writes MemoryTypeIndex on a register would otherwise break silently at runtime or fail to compile, so I need to search for every use and move it to wherever the memory type really lives. A test should check that a register still builds and round-trips its remaining fields, especially the read-only and write-only flags and its bits, without a memory type.